In the Android star-track chart code, the five target series are built as LineSeries objects, but the local variables holding them are named barSeriesTarget1 through barSeriesTarget5. The names suggest bar charts, which misleads anyone reading or changing the chart setup and makes it harder to tell which chart type is actually drawn. The variables should be named for what they are, line series for targets one to five. Nothing about the chart's behaviour, colours, thicknesses or legend visibility should change. This is a readability fix only.

The chart-building code has five nearly identical blocks, one per target. Each block checks that starTrackData.Series[i] is non-null and has Count greater than zero. It then creates a LineSeries and gives it a fresh CategoryBinding and ValueBinding. It sets Data from GetChartData with a "TargetN" label, turns off CanApplyPalette so the fixed StrokeColor matches the legend, sets StrokeThickness to 2, and adds the series to chart.Series. For targets 3 to 5 the block also sets the matching layoutTargetN row to Visible, and an else branch handles the empty case. The comment above target 3 says those rows are hidden with Gone when the series is empty.

The problem is only in naming. Every local is called barSeriesTargetN, yet the type on the same line is LineSeries. The name probably comes from an earlier bar chart or from copied code. Either way, a reader who sees "bar" has to check the type to learn that these are lines, and someone adding a sixth target or changing the styling could copy the wrong idea into new code.

I'll rename each local to lineSeriesTargetN, keeping the number so each variable still clearly maps to its series index and legend row. That is the smallest change that fixes the confusion. The repeated blocks also invite a larger refactor: a helper that takes the series, label and colour and returns a configured LineSeries, or a loop over a colour table. That would cut the duplication, but it would also touch the visibility handling for targets 3 to 5, which differs from targets 1 and 2. That is more risk than a naming cleanup should carry, so I'll keep the structure exactly as it is and change only the identifiers.

Each variable is declared inside its own if block, so renaming it cannot clash with anything outside that block. Any reference I miss would fail to compile rather than silently point at something else. Within each block I need to update every use: the declaration, the two bindings, Data, CanApplyPalette, StrokeThickness, StrokeColor and the chart.Series.Add call. The string labels passed to GetChartData ("Target1" and so on) and the colour strings stay untouched, because they are data, not names. The comments about the palette and the Gone rows stay accurate and need no edit.

No other file should need changes, since these are method-local variables. It is still worth a quick search of the project for other "barSeries" locals that wrap LineSeries, for example in a matching chart on another platform, in case the same misleading name is used there. This change stays confined to these five blocks.

There is no behaviour to test beyond what already exists. The code should compile. A manual or UI check should show the same five coloured lines at thickness 2 when all series have data. When any of series 2, 3 or 4 is empty or null, that target's line should not appear. If there is an existing test that counts chart.Series entries for a given starTrackData, it should pass unchanged: one entry per non-empty series.